When the FlexRay configuration manager copies port relations from one bus-configuration LPDU to another, the resulting links are wrong. The parent/child relations are recorded backwards. The HIL ports are also taken from the frame's out-ports instead of its in-ports. The copied LPDU should end up attached to the same in-ports as the source, so the generated bus configuration is consistent.

In this block I walk over ports related to busCfgLpduNode and attach each one to busCfgLpduNode2 via busCfgAbstractPortRelations.IsParentOfBusCfgLPDU. The guard checks whether the port is already among busCfgLPDURelations.IsChildOfBusCfgInPort.Children(busCfgLpduNode2). The Add calls, however, pass the port first and the LPDU second. That is the reverse of how the guard reads the relation, so the guard never sees what was added. The second loop also pulls from busCfgFrameRelations.IsChildOfBusCfgOutPort even though the guard compares against in-port children. The HIL ports come from the wrong set.

I swap the argument order in both Add calls so the LPDU comes first and the port second. I also switch the HIL loop to busCfgFrameRelations.IsChildOfBusCfgInPort. I still need to confirm the Add signature's parameter order against the relation's definition; I'm inferring it from the guard. A test should copy an LPDU that has an in-port and check three things. The copy becomes a child of that in-port. Repeating the copy adds no duplicate. No out-port of the frame gets attached.